The HUD resource counters (for example the gems count) are dead: the item has no way to be built from its icon, label and pop effect. Its position and size come back empty, and showing, hiding and setting the text do nothing. The gems counter should show its current amount and give a visible pop whenever the amount changes, so players notice gains and spends.

Right now ResourceItem holds an image, a text label and a scaler, but nothing sets them. Position and Size return defaults, and Show, Hide, SetText and Scal are empty, so the HUD cannot drive it. I'll give it an internal constructor that takes the three parts, which the UIController can call with its gems icon, gems label and a Scaler. Position then comes from the image's transform, and Size from its rectTransform sizeDelta. Show and Hide toggle the image's GameObject.

SetText has to skip unchanged values, because the HUD refresh probably runs often. Without that check it would pop on every call. When the text does change, it writes the new amount and calls Scal. For the pop I clone the scaler under the same parent, activate the copy and call Rebuild on it. The copy is what pops up at full size and shrinks away, so the template is never touched and pops that overlap don't fight each other. Someone still needs to check that Scaler cleans up its own clones.

A test should pin down two things:
- Repeating the same text makes no pop.
- A changed value updates the label and adds exactly one active clone.